While a rider waits for a cab, the app keeps polling the server every five seconds. Today that polling never stops if the rider cancels or the trip ends before a driver is assigned. Also, one empty server reply wipes out the current trip, so a later cancel or driver call has nothing to work with. Polling should stop once the waiting screen is gone, and a missed reply should keep the trip that is already known.

PollTimer starts a five-second Device.StartTimer loop. The loop stops only when currentTrip is non-null and Assigned. If the rider cancels, or the trip ends, modeLayout gets replaced by another panel, but nothing tells the timer. It keeps firing PollTrip for an id that no longer matters. PollTrip also assigns GetTrip's result straight to currentTrip. A null reply, probably from a network hiccup, leaves currentTrip null. That loses the trip built in SelectAddress that CallDriver and CancelCab read Id from, and the stop check cannot pass while currentTrip stays null.

I'll capture modeLayout in a local when the timer starts and end the loop as soon as modeLayout no longer refers to that same panel. This ties the poller to the waiting screen's lifetime, so I don't need a separate cancellation flag that every exit path would have to clear. A reference comparison seems enough as long as each mode change builds a new layout; I should check that WaitingModeAppear does. In PollTrip I'll fall back to the existing currentTrip when the reply is null. One edge case remains: a PollTrip already in flight can still finish after the panel changes and write currentTrip, so the assigned branch probably needs a look too. Tests should pin two things: polling stops after a cancel, and a null GetTrip reply leaves CancelCab using the earlier trip Id.